When the map offers game modes, the scripted run now plays the timed rule rather than the third mode. That match probably lasts longer, so the wait for the win/lose screen can run out before the result appears. The run should wait long enough to report the real outcome.

After a match starts, the script polls a condition until it becomes true, with a limit of 120 seconds. The condition clicks `WinLoseNextExtra` and returns whether `match.WinLoseWin` is visible. Then it runs the engine for 3 seconds and prints the result line: won or lost, the final score, the stage state, coins and stars. With the map step now choosing `GameMode_1`, the timed rule, instead of `GameMode_3`, a match probably takes longer to reach the win/lose screen. If it does, the 120-second wait expires first, and the result line is read from a screen that never appeared.

I double the limit to 240 seconds and leave the polling body and the reporting as they are. I am not shortening the match or skipping ahead, because the point is to watch the rule play out on its own. I have not checked what the polling helper does on timeout, so that still needs a look. A run on the timed mode should print a real won or lost result within the new limit.